The return-air static pressure (SP3) is converted using the outdoor-air unit selector, genT1StaticPressUnits, when it should use its own selector. If a user picks Pa for the outdoor static pressure and in. w.g. for the return static pressure, or the reverse, the return value gets the wrong unit treatment, and the wheel calculation runs on an incorrect pressure. Each static pressure should follow the unit chosen next to its own input, in both the summer and winter wheel setups. The comment describing this should be accurate too.

In this file, two blocks fill a wheel object from the form. The first carries a comment saying SP1 and SP3 both follow genT1StaticPressUnits. In each block, SP1 reads whOAStaticPress.Text and SP3 reads whRAStaticPress.Text. Both check genT1StaticPressUnits.SelectedIndex. Index 0 means the text is taken as Pa. Any other index passes the text through ClsConvert.InWGtoPa. So the return-side number is interpreted in whatever unit the outdoor-side selector shows.

The cause is that SP3's condition names the T1 selector. The form has a separate genT3StaticPressUnits, and the user sets it for the return air, so SP3 should read that one. When the two selectors agree, the bug stays hidden. When they differ, SP3 is either left unconverted from in. w.g. or wrongly multiplied from Pa. I'll keep the same IIf/CType pattern and change only the selector SP3 checks, in both blocks. SP1 stays on genT1StaticPressUnits. I'll also update the comment to say SP1 follows genT1StaticPressUnits and SP3 follows genT3StaticPressUnits.

I'm not adding a helper that converts a pressure from a text box and selector. The same expression is repeated all over the project, and changing only the selector keeps this fix small and consistent with the neighbouring code.

The bug is not confined to this file. The same copy-paste appears in the other partial files of clsInterClass and in ClsDefrost, including the ClsMilazoWINTER_D path. All of those SP3 assignments need the same switch, or the defrost and heat-pipe paths would disagree with the wheel path for the same inputs. Several comments elsewhere still say one selector governs both pressures. Those should be corrected where I touch them, and any I don't reach still need a look.

Edge cases: if genT3StaticPressUnits could have SelectedIndex -1 (nothing selected), it would fall into the conversion branch, the same as T1 already does, so behaviour matches the existing convention. Some code probably relies on the two selectors being kept in sync, for example a handler that mirrors T1 into T3. Whether that exists needs checking, because if it does, users couldn't have seen the mismatch until it is removed.

A test should set genT1StaticPressUnits to index 0 and genT3StaticPressUnits to the in. w.g. index. It should then assert that SP1 equals the raw OA text and SP3 equals InWGtoPa of the RA text, and run the reverse combination too. It should do this for both the summer and winter blocks here, and ideally for the defrost path, so the selectors stay independent everywhere SP3 is filled.